The shared tooltip and server-logging enums that the chart control depends on have been reorganised: tooltip kinds now have single consolidated `...ToolTip` names, and logged user actions now use the analytics event names instead of the old internal ones. The chart code still refers to the old members, so it no longer lines up with the shared library. It should be brought in line, so that it builds again and the right tooltips get hidden. Mini-toolbar clicks, trend-alert actions and screenshot saves should then reach analytics under the event names the backend expects.

This file talks to two shared services. `ToolTipService.Instance` is asked whether a tooltip of a given `ToolTipType` is visible and told to hide it. `ServerLogger.Instance.LogAction` records user actions by `ServerLogMessageType`. `HideChartDateToolTip` checks and hides `ToolTipType.Formula_ChartData`, and `HideTextToolTip` hides `ToolTipType.TextToolTip`. The mini-toolbar click handler logs `ToolBarAreaOptions`, `ToolBarAreaClose`, `ToolBarAreaMaximize`, `ToolBarAreaRestore`, `ToolBarAreaMoveUp`, `ToolBarAreaMoveDown` and `ToolBarAreaMore` before doing each action. `ShowAddEditTrendAlert` logs `ChartAddTrendAlert`.

Both enums have moved on. The tooltip enum collapses several near-duplicate names into one per tooltip. `StyleSettings`, `Drawings_LineSettings` and `ColorTechnicalDrawing` all become `StyleSettingsToolTip`. `CustomText` and `TextToolTip` become `CustomTextToolTip`. Both `Formula_ChartData` and `ChartTooltip` become `ChartDataToolTip`.

That last pair matters beyond compiling. `ChartCustomToolTip` reports its type as `ChartTooltip`, while `HideChartDateToolTip` asks about `Formula_ChartData`. Unless those were aliases, the hide call was probably never matching the tooltip actually shown. After the rename, the tooltip's own `ToolTipType` and the hide call use the same member. I still need to check how `ToolTipService` keys its registry, to confirm that hiding now actually works.

The logging enum now carries the analytics event names directly, such as `chart_mini_toollbar_settings`, `chart_mini_toolbar_move_area_up` and `live_chart_menu_add_edit_trend_alert`. Some settings, close, expand and collapse members are spelled "toollbar" while the move and more members use "toolbar". Why that is, is unclear. The backend presumably matches on those exact strings, so I use the members as they are defined rather than "fixing" the spelling here. Each old member maps one-to-one to a new one: Maximize becomes expand, Restore becomes collapse, and More becomes more_options.

The alternative would be to keep the old names as obsolete aliases in the shared enums and leave callers alone. That keeps two names per value alive, and the chart-data mismatch would never have surfaced. So every caller moves to the new names instead. The same sweep covers the other call sites:
- the replay bars close button;
- the announcements, corporate actions and splits hide routine;
- the screenshot save path;
- the drawing properties dialog;
- the preview line and colour settings controls;
- the quick drawings alert icon;
- the `ToolTipType` overrides on each tooltip class.

In those tooltip classes, the alignment values `North` and `TopCenter` also become `TopCenterParent`. That may change placement slightly, and it is worth a visual check. A full build is the real completeness test, because any leftover old member fails to compile.

The control flow in this file stays the same. Each toolbar case still logs before acting and sets `actionPerformed`. `ResizeAreaClicked` serves both expand and collapse. `_MoreOptionsIconClicked` is still invoked without a null check, which I'm not touching in this change.

Tests should pin down three things. `HideChartDateToolTip` should actually hide a visible `ChartCustomToolTip`, which means their types agree. `HideTextToolTip` and the replay bars handler should target the same type. Each mini-toolbar item and the trend-alert entry point should log exactly the expected `ServerLogMessageType`, including the two different expand and collapse values for the one resize action.